The traffic object has to be given a flight-simulator version when it is created, but nothing uses that version once it is stored. Callers that build traffic from scratch, such as the AIG export, have to make one up (FS_12) just to satisfy the constructor. Traffic should be creatable without a version, so every caller builds it the same simple way.

Today TTools has a constructor that takes a FlightSimVersion and stores it in a Version property with a private setter. ReadFiles passes its version parameter straight into that constructor. LoadFromBGL passes the version to TrafficBGL.Read and also sets tt.Filepath to the directory of the file. The exporter in the flightplans code calls new TTools(FlightSimVersion.FS_12) and imports the flight-simulator namespace only for that. I drop the constructor and the Version property, so TTools falls back to its default constructor. TrafficBGL.Read then takes only the path, and the Filepath assignment in LoadFromBGL goes as well. Filepath probably needs its own check to confirm nothing relies on it.

I keep the version parameter on ReadFiles and LoadFromBGL for now, even though it goes unused, so their callers do not change. Removing it is a separate cleanup. Every use of new TTools(...) and of Version still needs a look. In the same area, the flightplan fill helper gets the flightplan's Errors list as a separate argument. It can write to flightplan.Errors directly if it takes a Flightplan_Setup. A test should check that ReadFiles and LoadFromBGL still set Name and fill the aircraft, airports and flightplans as before.